Deleting selected files only checks whether each document can be read and downloaded. It never checks whether the user may modify it. Deletion should only be attempted on documents the user can read and write. Other documents should still be skipped quietly.

Right now the bulk DeleteFSO walks the selected GridFileObject items and takes each InternalObject. It passes the object to the single-item DeleteFSO only when it is a Document and CanRead and CanDownload are true. Download permission has nothing to do with whether a delete is allowed. As a result, read-only documents that happen to be downloadable get queued for deletion and probably fail later on the server. Documents that are writable but not downloadable are wrongly skipped. The fix is to test CanWrite in place of CanDownload and to update the summary comment to match.

The per-item behaviour stays the same. Folders and anything failing the check are still skipped silently, and each accepted item still becomes its own delete task. I should probably check whether other actions, such as rename or move, make a similar download-based check. A test should pin down that a readable, writable document is deleted. It should also cover that a readable, downloadable, non-writable document is skipped, and that non-documents are never deleted.